In the cops-and-robbers multiplayer manager, a message meant for several peers only reaches the first peer in the list. Joinability toggling and connection tracking behave as if every session were online. Local Wi-Fi and online Photon games should both route messages and report connection state correctly.

TransOnlineMessageToObject only delivers locally when peerIds[0] equals myPlayerInfo.mId. If I am the second or third id in the target list, the message is dropped for me even though it names me. The check should ask whether my id is anywhere in peerIds, and Array.IndexOf >= 0 is the simplest way to do that. It also works for a single-id array, so current single-target callers keep the same behaviour. SetRoomJoinableStatus writes PhotonNetwork.room.open with no check, and that makes no sense outside a Photon room. I'll guard it so it only runs when multiplayerMode is CRMultiMode.PhotonCloudOnline.

isPhotonConnected is also never kept current. I'll refresh it from PhotonNetwork.connected in Update, again only in online mode, so local Wi-Fi sessions leave it alone. Other readers of isPhotonConnected probably still need a look. Tests should cover three things: a multi-target message where I am not the first id still reaches me, CRScene1 lobby start and refresh run without touching the Photon room, and an online CRScene2 session with joined players.